The search-task window still refers to enumerations through the classes that used to contain them. When it saves its window state, position and size, it uses the registry keys nested under claUtilisateur. When it initialises its input mode, it uses claForm.eModeSaisie.Aucune. Those enums are now declared directly in the DirectPlanning namespace, and the "none" mode is now spelled Aucun. As things stand, this window is one of the places that keeps the project from compiling. After the fix it should build, and it should save its preferences and reset its mode exactly as it did before.

On close, the current code saves five preferences, provided Utilisateur_Courant is not null. Each is written through SetPreferenceFenetreRechercheTache, keyed by claUtilisateur.eCleSysRegistreUtilisateur_Fenetre_Principale with the members WindowState, Left, Top, Width and Height. Formulaire_Initialiser sets _ModeSaisie to claForm.eModeSaisie.Aucune, then groups the controls and loads the fixed values. The registry-key enum now lives as its own top-level type in DirectPlanning. It still has those same five members, plus Mode_Affichage_Fenetre_Principale and Machine_Name. The input-mode enum also moved to DirectPlanning, and other forms already compare against DirectPlanning.eModeSaisie. I need to confirm that its "none" member really is Aucun and not Aucune.

I will spell out the full DirectPlanning prefix rather than rely on the namespace being resolved from DirectPlanning.WinLayer. Some sibling forms used a DirectPlanning.WinLayer.eModeSaisie, and I don't want a bare name to resolve to the wrong type. The other option would be to keep nested aliases on claUtilisateur and claForm. That would leave two places to maintain and defeat the point of the move, so I won't do it. The enum's numeric values may well differ from the old nested ones. For example, Height is 1 and WindowState is 6. If the user preferences are stored under those values, previously saved data might read back under different keys. I need to check how SetPreferenceFenetreRechercheTache builds its key, by member name or by number.

The rest of this file probably needs the same treatment. The matching Get calls that restore the window are the obvious candidates, along with any other reference to a claForm or claUtilisateur nested enum, so I'll search for them. A test should pin down that values written on close come back unchanged on the next open. It should also check that a freshly initialised form has _ModeSaisie equal to DirectPlanning.eModeSaisie.Aucun.